Each time the serial port is connected again after an earlier connect in the same run, the program starts another copy of the endless serial-processing loop. The copies compete for the same replies and stack up on the UI thread. A reconnect should reuse the loop that is already running, so that a second connect behaves like the first.

When tmrOpenCOMPort_Tick opens the port successfully, it uses BeginInvoke to queue ProcessSerial_Std. That routine runs until the program ends. It is queued this way, and not called directly, because under Mono a Timer does not tick again while its Tick handler is running, and the next connect needs this timer. Nothing guards against a second connect, so each later successful open queues one more loop. Those loops would probably nest inside each other's event pumping and take replies from the same buffer.

My fix is a form-level Boolean, booProcessSerialStarted, declared next to the other frmMain fields and false by default. The tick sets it and queues the loop only the first time. I am not going to stop the loop on disconnect and restart it on connect, because the loop is built to live for the whole program. Keeping the single running loop is simpler. A test should connect, then wait until cmdCheckSettings is selectable and reads "&Disconnect", so the UI is fully ready before the next step. It should also check that a later connect still brings in replies.